On the camera page, tapping the shutter button several times before a photo comes back makes one new photo trigger the "photo taken" handling more than once. Subscribers to PhotoChanged then get the same picture repeatedly, and the page is told to close several times. Each photo should be delivered to PhotoChanged exactly once, and the page should close exactly once, however many times the shutter was tapped. Subscribers should still receive the image source as the sender, and the page should still close only after they have it.

Today the shutter's TapGestureRecognizer command calls camPhotoPanel.NeedNewPhotoM() and then subscribes a fresh lambda to camPhotoPanel.PropertyChanged. Nothing ever unsubscribes it. After N taps there are N handlers. When PhotoImageSource changes to a non-null value, each one raises PhotoChanged with camPhotoPanel.PhotoImageSource as the sender, then calls Main.ApplicationSetting.ClosePage(this). The cause is purely the accumulation of anonymous handlers, which can't be removed because nothing holds a reference to them.

I plan to build one named PropertyChangedEventHandler, photoTaken, in the constructor next to the other layout setup. It has to be declared null first and then assigned, so the lambda can refer to itself. When it sees a non-null PhotoImageSource, it first unsubscribes itself, then invokes PhotoChanged, then closes the page, in that same order. In the tap command, I still call NeedNewPhotoM on every tap, but I do "-= photoTaken" before "+= photoTaken". Removing a handler that isn't subscribed does nothing, so after any number of taps exactly one subscription exists. I prefer this to a "handled" boolean flag because the handler drops off the panel's event entirely, instead of staying attached and checking state. Unsubscribing before the invoke also stops re-entry if a subscriber or ClosePage triggers another PhotoImageSource change.

Edge cases: a PhotoImageSource change to null is still ignored. A tap after a photo was delivered would re-arm the handler, but the page is closing by then. Whether NeedNewPhotoM itself queues several captures on repeated taps still needs a look. A test should tap the shutter several times, set PhotoImageSource once, and assert that PhotoChanged fired once with the image source as sender and that ClosePage was called once.